When Maestro cannot start because the user lacks rights or the settings fail to load, it shows an error and closes, but its tray icon stays behind until the user hovers over it. The icon should disappear as soon as the app quits on these errors.

Both startup catch blocks show a message through Utility.ShowDialog and then call this.Close(). Neither clears notifyIcon. The shell probably keeps the tray icon registered until the icon is hidden or Windows notices it is stale, so the user sees a ghost icon. The simplest fix is to set notifyIcon.Visible to false just before Close in both the not-enough-rights branch and the load-settings branch. That keeps the fix at the point where we know we are quitting. Relying on a dispose chain whose ordering I would still need to check seems less reliable.

In the existing settings-failure test, after host.Dispose() I'll assert that the notifyIcon field is no longer Visible. I'm also tightening the backup-running test. The start balloon text is set in a separate call after the tooltip update, so reading BalloonTipText straight after WaitForTooltip can race. A WaitFor on the expected text avoids that.